The unlocked item panel's sprite-picking chain checks the rim case twice in a row, with the same body each time. The second copy adds clutter and makes the per-type logic harder to follow. Each item type should be handled once, and the panel should still show the same sprite for every item.

The method picks the sprite for the unlocked item with an if/else-if chain over the item kinds on anItem.ItemData. The branch just before the duplicate already loads anItem.ItemData.Rim.Sprite.Path through Resources.Load<Sprite> and assigns it to itemImage.sprite. The next branch tests that Rim, Rim.Sprite and Rim.Sprite.Path are non-null and that Path.Length is greater than 0, then does exactly the same work. If the earlier condition is the same rim check, which it probably is, the second branch can never run. It is dead code, likely left over from copy-pasting the block.

I am deleting the duplicate rather than merging or reworking the chain. The VehicleTheme branch and everything after it stay as they are. Before I delete it, I want to confirm that the earlier condition really covers the same null and length checks. If it were narrower, rims with a sprite path could reach the copy, and removing it would change what they show. A quick check should show that a rim item with a sprite still gets its sprite, and that a vehicle-theme item still reaches its own branch.